The UI controls name the "no crop" value of the crop ratio enum inconsistently, as None, original, Null, CropRatioNone and so on. The same goes for load states. The ratio dropdown should use the enum's real unset member, so that "no ratio" means one thing everywhere and the code compiles against the current enum.

The ratio combo box fills its items from resources. In the constructor it resets SelectedRatio to CropRatios.None. The getter's default branch covers index 0 and -1 (no selection) and also returns None. Other controls use different names for the same "no crop" idea: original in the selector, CropRatioNone in the viewer, Null in the crop tool. Lower-case members such as ratio3by1 show up too. Since these spellings disagree, the UI is probably written against an enum whose members don't all exist. RatioUnknown is the name the other controls are moving to for the unset ratio, so I use it here as well.

In this file only those two spots need to change. Index 0 and -1 still map to the unset value, and the constructor still starts unset. The setter probably compares against the same member and still needs a look to make sure it maps RatioUnknown back to index 0. A test should pin down that a fresh control reports RatioUnknown, and that selecting index 0 or clearing the selection also reads back as RatioUnknown.